The DVM compatibility error-info struct and the math helper declare their own DvmChecksumKey, DvmDedupeKey and DvmRecordMetadata types. These duplicate the dedupe volume manager's shared contract types. They should use the shared types so that key and metadata values pass between the two layers without mismatch.

Right now the packed error-info struct holds an ErrorCode plus current and expected checksum keys and dedupe hashes, all typed as the local Dvm-prefixed key structs. DvmToO3EMathHelper and IDvmToO3EMathHelper also build and consume DvmRecordMetadata. The helper casts pinned hash buffers to DvmDedupeKey* and DvmChecksumKey* and copies Key1 and onward into the metadata. The Replay.Core.Contracts.DedupeVolumeManager namespace probably already defines equivalent ChecksumKey, DedupeKey and RecordMetadata, so the local copies are redundant. Mapping between the two sets of types would be extra code with no benefit.

I'll import that namespace and swap the field, parameter and return types, leaving the field names alone. The struct is laid out to match a native buffer, so the shared key types need the same size and field order. The helper's pointer casts also require them to be no larger than the hash lengths, which I still need to check. A test should pin the struct's marshalled size and check that bogus metadata for a known block is unchanged. Every caller of the helper interface has to switch to RecordMetadata.